With the hammer equipped, opening the build menu on a gamepad should let the pad drive the menu. The game's own bumper navigation should not also switch piece lists underneath. Moving to a piece and pressing A should select exactly the highlighted piece and close the menu. There is no test covering this flow, so regressions go unnoticed.

This is a test-only addition. It goes next to the other in-game UI facts, such as StationWindowOpensOnAltKeysAndUseAndBClosesIt, and uses the same Spot helper, the _g and _p fixtures and Press. The scenario equips the hammer from Inv, ticks, opens the build menu with Mouse1 and presses Down. At that point I want to confirm two things: Hud.IsPieceSelectionVisible() is true, and LanlaNia.Hud.BuildMenuView.PadOwns is true, meaning our view has taken over input. The risk I'm guarding against is double handling. RB is our bumper, but vanilla also cycles categories on it. So I read m_currentPieceList on Hud.instance.m_buildUi through Harmony Traverse, press RB, and assert the value hasn't changed.

Next I press Right and read the private _padPiece from BuildMenuView's static _instance, again through Traverse, since it isn't public. It must be non-null. After pressing A, the menu should be hidden, and Player.GetBuildSelection should return that same Piece instance. Assert.Same catches an off-by-one between our focus and the game's selection index. The hammer is unequipped in a finally block so later tests start clean.